The M8 connection handshake should accept the device's answer to ID in the form "READY M8" or "BUSY M8", status word first. Sending to the device should also work straight after connecting, without the device first having to send some line.

The test fixture's constructor works around a race. ConnectCompleted can arrive before the main channel keeps its stream for sending, and the stream is only kept once a line from the device is read. So the fixture sends "OK" and waits for "add-message OK" before any test runs. That hides the fault rather than pinning it down. The production side probably needs to keep the stream when the connection is made, and that code still needs a look. Once it does, I drop the priming exchange so the tests exercise the real start-up order.

The tests also answer ID with "M8 READY" and "M8 BUSY". They should send "READY M8" and "BUSY M8" instead, in the helper and in the handshake tests. The parser elsewhere must change to match. The tests should pin down three things. "READY M8" leads to CancelTimeout and enables start and home. "BUSY M8" gives "set-connection Failed." and re-enables connect. The ID command goes out with no device line before it.